The board layout code has the tile geometry written out as bare numbers in many places. The step between tiles is 132, the tile width is 120 and the gap is 12, and these appear in the board setup, drag snapping, auto-solve shifting, release easing and tile positioning. If the tile size or spacing changes, every one of those spots has to be found and edited by hand, and missing one puts the drag snapping out of step with where tiles are drawn. The board should take these measurements from the tile's own definition, so they live in one place.

Right now the Board works out its layout from literal numbers. `halfBoard` uses `(boardIndexSize - 1) * 132 * 0.5f`, and `boardPixelSize` is `boardIndexSize * 120 + (boardIndexSize - 1) * 12`. `boardShifter` and `looperShifter` scale 132 by `CScale`. The auto-solve target is `-(shiftData.amount * 132) * CScale`. The drag rounding divides the canvas-unit offset by 132, and the post-release target multiplies `skipFinal` by 132. `GetPositionAt` steps x and y by 132 as well. Each of these is the same tile pitch, or its two parts (tile size and gap), repeated by hand.

I plan to read them from named values on `Tile`: `Tile.Size`, `Tile.Gap` and `Tile.SkipSize`. The board already refers to `Tile.Axis`, so the tile is where this geometry naturally belongs. I could instead add private constants inside Board. That would still leave the tile prefab or the Tile script with its own idea of its size, though, and the two could drift apart. I'll need to check that these members exist on `Tile` with values 120, 12 and 132. Ideally `SkipSize` is defined as `Size + Gap` rather than as a third literal, so the pitch can't disagree with its parts.

Behaviour should not change. The mix of types matters: `halfBoard` multiplies by `0.5f` and `GetPositionAt` adds to floats, so either an int or a float constant works there. `Mathf.RoundToInt(ofs / Tile.SkipSize)` divides a float, so there is no risk of integer division. `boardPixelSize` gets an int-typed expression today, so if `Tile.Size` or `Tile.Gap` turns out to be a float, that assignment probably needs a look. The comments that talk about 200 canvas units rounding to 2 tiles still hold at a pitch of 132. The League hint cap is getting the same treatment elsewhere, which suggests this is part of a wider pass on magic numbers.

A test should pin down that `GetPositionAt(0,0)` equals `basePosition` and that neighbouring indices are exactly one pitch apart. It should check that `boardPixelSize` for a given `boardIndexSize` matches size times count plus the gaps. It should also confirm that drag offsets of plus or minus half a pitch round the way they did before.